In the story map field generator, the routine that walks from a cell to the ends of a vertical or horizontal line keeps its per-iteration direction offset in variables named `lastX`/`lastY`. That name reads like "the last visited position" rather than a direction, which makes the line-walking loop confusing to read and easy to misuse. The names should say what the values are, with no change in behaviour.

For each of the two directions (index 0 negative, index 1 positive), the loop sets one axis offset to -1 or 1 and the other to 0, depending on `isVertLine`. It then keeps advancing `newX`/`newY` by those offsets while the next cell is inside `field`'s bounds and holds a positive value, clearing `filledFlags` as it goes. The offsets never change during the walk. They are a constant step, but they're called `lastX`/`lastY`, which suggests a remembered coordinate. Next to `newX`/`newY`, someone could easily mistake them for the previous position.

I'll rename them to `stepX`/`stepY` everywhere they're used in this block. I considered a small direction struct or a pair of arrays, but that's more change than a readability fix needs. The bounds checks, the `0 <` cell condition and the flag clearing must stay exactly as they are. These variables are local, so nothing else should need updating. A check on which cells get cleared for a vertical and a horizontal line should give the same result before and after.